The tests write the "open-ended period" end date as a literal 1 December 9998 in many places. If the application's notion of an open-ended period ever shifts, every copy has to be hunted down. The tests should express "no end" the same way the production code does.

The registration test checks that an overlapping registration is rejected. It builds the conflicting registration with an end of new DateTime(9998, 12, 1), a magic date meaning "indefinitely". The same literal appears in the address, exchange, parameter-period and account screen tests. The Infrastructure.Interface.Constants namespace probably exposes this as Base.DatePeriodMax. I want the tests to use that value, so they follow the application's own definition and no longer repeat a number.

In this file I add the Constants using and pass Base.DatePeriodMax as the registration end. The expected overlap message stays the same, because it names the existing 01.01.2023–31.12.2024 period, not the new one's end. The sibling tests get the same swap.

One edge case: the parameter-period test still compares against the string "2025-01-01 9998-12-01 55.5". That only holds while DatePeriodMax equals that date, which I should confirm. The tests should still pass unchanged.